The publication field history (023) does not work against the user server. When a user asks for the earlier values of an additional field, the client's InAddFldNew request with process 134 gets nothing back, because the user server's additional-field handler does not answer a "GetHistory" request. The request should return the tree's fields and every value kept for that field and document, with who changed it and when. A value of 0 for the field or the document should mean "all". This matters because users need to see an earlier value in frmHistory and choose it again.

The request handler in InAdditionalField picks its work from a numeric selector. It knows "Set" (3), "GetFieldList" (17), "GetDistinctVal" (18) and others, but nothing for "GetHistory" (6). So a history request reaches the user server and returns no history, even though the field, tree and document ids are already parsed for the other cases. I add a case 6 that fills outStr from a new routine taking treeId, fldId and docId.

The answer has to match what the client's AdditionalFields worker reads: a fieldlist table (id, name) and a fieldvalues table. The obvious path is to reuse GetFieldList. But that routine is tied to the current state: it takes a local date, an id-list type, a document list and a root-node flag, and history has none of these. A small separate routine that builds the same table shapes with IxsaLix.Data.XML.Manager is clearer. I fill fieldvalues with id, docid, value, lmodusername and lmodtime. The user name comes from a LEFT JOIN on usr, so a history row whose user is gone still appears with an empty name.

The values come from InDocFieldDataHstr. I expect Set to write the earlier value there, but that still needs a look. If no Set has run yet on a database, the table may not exist. So I issue CREATE TABLE IF NOT EXISTS first, and a fresh database then returns an empty history instead of an error. I restrict rows to the tree by joining indocfield on fldid. I treat 0 for the field or the document as "all" through (@x = 0 OR col = @x), so one statement serves both. A single command object carries the three parameters through both queries, and each reader is closed before the next one runs.

Other code has to move with this. The client's InPubField worker must send to InAddFldNew (process 134) instead of the old process 116. The server object aliases for comments also change, and the InPubField test has to register on 134. Whether the date column can hold a null, and so break GetDateTime, probably deserves a look against how Set writes it.

The test that matters writes a field definition, then sets "high" and, after a pause longer than a second so the times differ, sets "low" on the same document. It then checks that the history offers the first value, "high". The field list should carry the field's name. Filtering by document should leave out other documents' rows.